In the HLX20 status polling loop, the loop counter is called `panel`, but each iteration requests status for one partition (1 through 4) of the same panel. The misleading name invites mistakes when someone edits this code later. It should read as what it is, with no change in behaviour.

When `hlxNetwork.Info` is an `HLX20PanelInfo`, the code loops four times, from 0 up to but not including 4. Each pass builds a `SystemStatusRequestMessage` with `e.ID`, the auth code, and the counter plus one, then adds it to `hlxMessagesToSend`. That third argument is a partition number, and the nearby comment also describes this branch in terms of partitions. Calling the counter `panel` suggests four separate panels, which is wrong. I'm renaming it to `partition`. I'm leaving the bounds, the +1 offset and the message construction exactly as they are, so the same four requests for partitions 1 to 4 still go out.

This is purely a rename. Nothing else in this branch depends on the old name, so nothing else here needs to change. Any test only has to confirm that an HLX20 panel still queues four status requests, for partitions 1 to 4.